Planting a seed in the garden currently goes through the plot's view object, which owns the sowing logic. Sowing should be a change to the plot's underlying data, with the view only reflecting that state. Then planting stays consistent, and garden state can be driven or saved independently of visuals.

In GardeningManager, once the seed's tween finishes, the completion callback logs GardenPlantSeed to analytics, calls view.Sow(seed.plant) and destroys the seed object. Sowing is therefore an operation on the visual plot component. That couples game state to presentation and makes it awkward to plant from anything other than a live view. I'm moving sowing onto the plot's model, so this callback calls view.Model.Sow(seed.plant). The analytics call and the destruction of the seed stay where they are.

Keeping a Sow wrapper on the view would be less churn, but it would keep two entry points for the same change. Other files also need work. The model needs a Sow method, and the view has to observe model changes and refresh itself, since it will no longer be told directly. Any other callers of the view's Sow need to be found and moved. Model must never be null when a seed lands. A test should check that sowing through the model updates the plot's state and that the view refreshes to match.